Project and ProjectGroup each carry their own copy of the same behaviour. Both have the colour and description fields, the "no scenario properties" flag, the well-summing forecast profile, the copying of settings, and the database read and write of Name, Description, IndexNumber and Color. The only real differences are the default colour, the name column and which activities belong to them. Because the code is duplicated, any fix to one can silently miss the other. I want that shared behaviour defined once, with the saved data, defaults and results left exactly as they are today.

Today ProjectGroup inherits EntityInModelWithForecastProfile directly and holds its own m_Color, which defaults to LightBlue, plus m_Description and the two counters WellElementCountWhenLastChecked and ModificationCountWhenLastChecked. It also overrides HasScenarioProperties to False. GetWeightedNodes collects every Node among GetActivities. CopySettingsTo copies Color and Description. WritePropertiesToSqlInsertion writes "ProjectGroup", Description, IndexNumber from ParentModel.ProjectGroups, and Color as HTML. ReadPropertiesFromRecordSet reads Description and Color back. Project does the same thing almost line for line, with a LightGreen default, a "Project" name field, its own collection, and one extra ProjectGroup column.

The cause is plain duplication. Two entity types share the same shape, but each one inherits straight from the forecast-profile base. The fix I want is an abstract class between them and EntityInModelWithForecastProfile that owns the colour, the description, both counters, HasScenarioProperties, GetWeightedNodes, CopySettingsTo and the SQL read and write. Its constructors take the default colour, so ProjectGroup passes Color.LightBlue and Project passes Color.LightGreen. GetActivities becomes a MustOverride, because that is the one piece of profile logic that differs: a group gathers activities through ProjectGroupResultant, and a project uses Entity.Project. I could instead move Color and Description into EntityInModelWithForecastProfile itself. I am choosing not to, because that base probably has other subclasses that have no colour or description, and those would pick up fields that mean nothing to them.

The SQL writing has to be generic. The name column should come from DatabaseFieldHoldingName() rather than a literal. That method presumably already returns "ProjectGroup" and "Project" respectively, though I still need to confirm it. IndexNumber should come from CollectionOfParentModel.IndexOf(Me), which both classes already override to return ParentModel.ProjectGroups and ParentModel.Projects. Project then calls MyBase.WritePropertiesToSqlInsertion and adds its ProjectGroup column. Its CopySettingsTo keeps only the group assignment, since the base now handles Color and Description. In the shared CopySettingsTo the cast must be to the new base type, not to ProjectGroup. Otherwise copying a Project would throw.

One edge case is the default colour. Before, the field initialiser set it. Now the base constructor assigns it after MyBase.New. If EntityInModelWithForecastProfile's constructor reads Color in some way, it would now see an empty colour. That seems unlikely, but it is worth a look. Another is that ProjectGroup's GetActivities must change from a plain Friend Function to Friend Overrides. The same goes for Project. The signature must match exactly.

Other code also needs checking. Anything that reads WellElementCountWhenLastChecked or ModificationCountWhenLastChecked should still compile, because the counters stay Friend on the base. Callers that switch on ProjectGroup versus Project for Color or Description could now work through the common type. Changing them is optional, but I should look for them. The ProjectGroup-specific Delete_EntitySpecific and the insertion table definition, including the Color field, stay in ProjectGroup.

A test should check the following. A new ProjectGroup defaults to LightBlue and a new Project to LightGreen. CopySettingsTo carries Color and Description across for both types, and for Project it still carries the group. A save and reload round-trip keeps the name, description, index and colour in the right columns for both tables, and the Project row still includes its ProjectGroup. The profile of a group still sums the wells among activities placed in it directly or through its projects.